If a city war ends while the player is away from the world map, for example in the homestead, the result never appears. The player should see the war result when they return to the map, and a city they won should show its banner there.

Right now the data model subscribes to several city pushes, such as city state and the city info update, but nothing handles C3036_GC_PUSH_CITY_ATTACK. The result is probably only acted on when the map happens to be listening at that moment. My plan is to register a handler next to the others that stores the latest message on GlobalData.CitySystemVo. The map can then read it when it comes back, show the result panel and clear the field. I prefer this to broadcasting through Messenger because a broadcast sent while the map is closed goes nowhere. Holding the message keeps it alive until it can be shown.

The vo needs the new field. The map's show or enable path has to consume it, open CityWarResultPanel and set the banner effect on a won city. It also has to null the field afterwards so the result is not shown twice. Only the latest result is kept, so two wars finishing while the player is away would leave just the second one. A test should push the attack result, travel to the homestead and back, and then check three things: the panel opens, city 102 gets its banner effect, and the stored message is cleared.